When the connection to the search web service drops, the client tries to reopen a channel that is already closed or faulted. A WCF channel in that state cannot be opened again. Every later call on that client then fails. Notify also hides its own failures without a trace. The client should recover with a working connection, so searches keep answering after a dropped connection, and Notify failures should be logged.

Today SetupContext checks InnerChannel.State, and on Closed or Faulted it calls InnerChannel.Open with a 10-second timeout and logs a warning. A WCF channel cannot go back to Opened from either of those states, so that Open throws or leaves the client stuck. Every operation goes through Channel, which the ClientBase owns and which I cannot replace. The way out is a fresh channel. I will abort the dead one so its resources are released, create a new one from ChannelFactory, open it with the same 10-second timeout, and keep it in a private field. A private `new` Channel property returns that field when it is set and falls back to base.Channel otherwise. Existing calls such as Channel.doNotify then pick up the replacement with no other edits.

Rebuilding the whole client would be the other option, but callers hold this instance, so swapping the channel inside it keeps their references valid. The state check must read the current channel, not InnerChannel, or a replaced channel would never be checked again. One thing still needs a look: the OperationContext is built from InnerChannel before the check. Notify's empty catch should log the exception through Logger.Exception. A test should force a fresh context or a faulted channel and assert that a search still returns hits within a bounded time instead of hanging or throwing.